The shared-models list draws every row at once, so the page-number text and next-page button do nothing useful. It also keeps stale models when the server answers with an empty list. It should show one page at a time and honour an empty answer.

Today the shares list sorts newModelData and then draws every row, even though the manager has cmp, pageNum, maxPageNum, maxPageText and nextPageButton. I want to slice the sorted array to the current page with Skip((pageNum - 1) * cmp).Take(cmp), and do it after sorting so each page follows the chosen order. When there are more than cmp models, I enable the next button, set maxPageNum to the ceiling of length over cmp, update maxPageText, and disable next on the last page. A test should check that the page count rounds up and that the last page holds only the leftover rows. I still need to confirm that the button and page text are reset elsewhere when a list fits on one page, since this block only changes them above cmp.

The favourites loading block also requires models.Length > 0 before it writes. An empty array from the server therefore skips the branch, which probably leaves the old favourites and their cache in place. I will relax the check to models != null, so an empty answer replaces them while a failed fetch still falls back to the cache. The favourites, 2D and projects managers need the same paging and empty-result handling, and the tests should cover both.